Every adapter deriving from the keyset-value list base class has to write its own add, clear, count, duplicate removal and enumeration, even when it has no backing list of its own. Such adapters should work without extra code, collecting the keyset values they are given. Adapters that wrap their own list type must still be able to supply their own behaviour.

Right now the base class declares Add, Clear, Count, RemoveDuplicates and GetEnumerator as abstract. Its non-generic IEnumerable.GetEnumerator is already implemented, so only these five force each subclass to write the same list code. I'll give the class a private List<IKeysetValueAdapter> and make the five members virtual, working on that list. A subclass over its own list type overrides all of them, and the comment says so. I'm keeping the members virtual rather than sealing a concrete implementation because existing overrides have to keep compiling and running. Count is a long while List.Count is an int, so it widens on return.

RemoveDuplicates keeps the first occurrence of each value and preserves order. It uses List.Contains, so equality comes from whatever Equals the adapter type defines, which is probably reference equality unless the types override it. It is quadratic, but these lists are probably small. One edge case: a subclass that overrides only some members would mix two stores, so all five should be overridden together. A test should add values with repeats and check the Count, the enumeration order after RemoveDuplicates, and that Clear empties the list.